When a workbook is saved, the data-validation header record is written with ten zero bytes. This drops the "disable prompts" setting and the input-window position that the object holds. The saved file should carry these values so that Excel shows validation prompts as configured.

Right now the write path for the DVAL record starts the record and emits ten zero bytes before ObjectId and Count. Whatever is in DisablePrompts, XWindow and YWindow never reaches the file. The read path skips those same ten bytes, so the layout matches, but the content written is wrong. I want to fill that header with real data: a flag byte for DisablePrompts, a reserved zero byte, then XWindow and YWindow. I'll update the reader's comment so it no longer says Write emits zeros.

The header must stay exactly ten bytes, or ObjectId and Count shift and the reader's skip of 10 bytes breaks. That only works if XWindow and YWindow each write four bytes, so I need to confirm their types before relying on the overload. The reader still discards these bytes, so loading them back is probably worth a separate look. A test should save a DVAL with prompts disabled and non-zero window coordinates, then check the flag byte, the reserved zero, the two coordinates, and that ObjectId and Count still sit at their offsets.